The floor-polygon test in GeneratorTests is built to click one corner twice, to check that a repeated click on a stored corner is ignored. Today it repeats the third corner, and that is unreliable: the preview floor drawn after the third click can put that corner's edge in the laser's way, so the repeat may not reach the plane. The repeat should still be exercised, but at a corner where nothing can block it, so the test checks the duplicate handling and not the preview's geometry.

The test draws a 16 x 16 m plane, looks at it from above, ticks GenerarSuelo on the polygon controller, and clicks the screen points of five offsets from the plane mesh's bounds centre: (-4,-1.33), (4,-1.33), then (4,1.33) twice, then (-4,1.33). It then expects PoligonoData.Puntos to hold 4 points and BotonTerminar to be interactable. The repeated click is meant to land on the plane at the stored corner, which works only because the corner markers do not block the laser. After the third corner, though, the floor option probably makes a preview floor, and that corner's edge sits right where the repeated click aims. The click can then hit the edge, so the test no longer checks what it claims to check.

I'll move the repeat to the second corner, (4,-1.33), clicking it twice before the third. At that stage only two points exist, so there is probably no floor preview yet, and only the corner markers, which don't block, lie at that spot. The expected count of 4 and the End assertion stay the same, and the dedup of an identical point is still exercised. I'll also fix the header comment so it says the second corner is clicked twice and explains why the third one is avoided. The clicks still fall halfway between the plane's vertex handles, so their colliders stay out of the way. No other code needs to change.